The SphereBrowser sources no longer compile against the shared controller and message-box APIs. Right-clicking a tag list or the file name list should open the context menu matching that list. The folder-creation error boxes, the delete confirmation and the file-operation failure dialogs should show an icon the dialog actually supports. Camera and widget lookups should go through the right owners. Call sites still use old enum names, old icon names, a `ref` button argument and outdated access paths. Every caller should match the current signatures so the project builds and these menus and dialogs behave again.

Right now, when the cursor is over TagListMyFiles, TagListMyDelicious, TagListCommonDelicious or FileNameList, the right-click handler passes a TAGLIST_TYPES value to Main.Controller.g_controller.CreateSpecialContextMenu. The folder-creation path reports "Folder already exists!" and "Unsuccessful folder creation!" with IconType.ERROR. The confirmation dialog is built with IconType.QUEST and passes its second button by ref. Nearby files are just as inconsistent: one uses IconError, another Error and Warning. Some reach the camera through XnaUtils.Main.Controller, and some reach the widget through Main.g_sphereBrowserWidget. These look like spellings from different stages of the API, so the callers no longer agree with the declarations.

The fix is to bring each call site in line with the current API rather than adding aliases or overloads to bring the old names back. CreateSpecialContextMenu probably takes an int now, keyed by the ContextMenuType enumeration. So I cast CMT_ONMYFILETAGLIST, CMT_ONMYDELICIOUSTAGLIST, CMT_ONCOMMONDELICIOUSTAGLIST and CMT_ONFILENAMELIST to int, one per list, keeping the same list-to-menu pairing as before. The error-style icons all become IconType.Exclamation and the question becomes IconType.Question. I still need to check that the controller switches on those exact int values.

Changing ref to out is more than a rename. With out, Show must assign the button on every path, and the caller no longer needs to initialise it. The existing `= null` on dummyButton is harmless. In this file, button is used after the call, and a Click delegate is attached to the returned widget, so I need to confirm Show hands back both buttons as before. Folding Error, Warning and IconError into a single Exclamation drops a visual difference between warnings and errors. That is acceptable as long as the dialog only offers these icons, which I should confirm.

Other files need the same cleanup: the camera lookups move to Main.Controller.g_renderingManager and the label-placement code to SphereBrowser.g_sphereBrowserWidget. Beyond a clean build, a check should confirm that each of the four lists opens its own menu type. It should also confirm that the confirm dialog's returned and out buttons both fire their handlers, and that the failure messages keep their text.